Three things are off in the game. Pressing Play from the menu carries the previous run's score into the new game instead of starting from zero. On a fresh install with no saved volume, the background music plays silently instead of at full volume. And in the bathroom, pressing E inside the bin area should bring up the used bin, the way the kitchen placards respond.

Script_Button_Play.open_game only loads Screen_Intro. Nothing clears Score.scorePoints, so a second playthrough starts with whatever the last one ended on. Resetting it to 0 right before the load is the simplest fix, and it keeps the reset tied to the one action that starts a new game. Script_BGM reads PlayerPrefs.GetFloat("Volume_BGM") with no fallback. When the key has never been set, that returns 0, so new players hear no music. Passing 1f as the default fixes the missing key, and a volume the player has saved is still used as before. The existing music test sets the preference before the first scene, which hides this bug. I'll move that call so the first source is checked at 1 with no preference set, and the next scene then picks up 0.4.

The bathroom bin probably doesn't respond yet. I still need to check how Bin_Area_Script tracks the hero entering through OnTriggerEnter and how it reaches Bathroom_Script.bin on E, to make sure it matches the kitchen placard flow. The tests should pin down three things. Submit resets a nonzero score to 0 and loads Screen_Intro. The default volume is 1. After loading the bathroom, a hero in BinZone who presses E activates the inactive bin.